The hover thruster stops the body at the wrong times. Zeroing world gravity and velocity is supposed to happen at half compression or more, but today it happens at low compression instead. The editor gizmos also draw the same points for every thruster instead of each thruster's own points. Both should behave as intended.

The comment above the branch says that at half compression or more, world gravity and the body's velocity are zeroed so the body stops. The check reads `distancePercentage <= 0.5f`, though, so it fires at light compression and never when the thruster is pushed past half. Flipping it to `>= 0.5f` matches the comment. Exactly 0.5 still counts as "half or more". The Debug.Log text inside the branch stays as it is. In OnDrawGizmos, the loop over `thrusters` draws `yellowPointVct`, `cyanPointVct` and `redPointVct`. These are single shared vectors, probably left over from the last thruster updated, so every thruster shows the same markers. I will work them out from `t` instead: its position, then half of `thrusterDistance` down along `t.up`, then the full `thrusterDistance` down. That keeps the drawing independent of update state. `currentPointVct` stays as it is.

The prototype test needs its expectations reordered. At 0.3 compression, gravity now stays on, so one step should give (12 − 9.81) × fixedDeltaTime of upward velocity. Then I place the body at y 0.3 with a downward velocity of −1 and step again. The test should check that gravity is zero and that the velocity is just 28 × fixedDeltaTime, which shows the −1 was wiped before the lift applied.